Stopping a race, or tearing down the AI manager, can fail when the backing ECS world is already gone or the behaviour-to-entity map is still being filled by a job or has been disposed. Both paths should do nothing harmful in those states instead of throwing or touching invalid data.

In teardown, the guard before destroying `_aiManagementEntity` is `IsInstanceWorldCreated`. That flag probably tracks whether this instance created a world, not whether `World` still exists. If the world has already been disposed elsewhere, `World.EntityManager` throws. Checking `World != null && World.IsCreated` directly asks the question that matters before touching the entity manager. In `OnRaceStopped`, `BehaviourIdToAiMainEntity.GetKeyArray` runs while `_behaviourIdToAiMainEntityFillingHandle` may still be writing to the map. The safety system would flag that, or the keys would be read partially. The map may also already be disposed, or never allocated.

So I complete the handle first and return early if the map is not created. I complete before the `IsCreated` check so that no job is left running against the container. Completing a default handle should be harmless; that is worth confirming. Tests should cover three cases: stopping a race while the fill job is scheduled, stopping after the map is disposed, and disposing the manager after its world was destroyed. None of them should throw.